The Sprint keys live test binds LSHIFT+NUMPAD7 to switch to the "HeavyBrake" profile. It then checks that the brake is back at the Sprint defaults of 30 kg and a linear curve. A profile named HeavyBrake is an odd source for default values, so the test reads as contradictory and could mislead whoever maintains it. The hotkey should switch to the seeded "Default" profile, and the test should confirm the full set of Sprint brake defaults that profile applies, including the 5 % dead zone, which nothing currently checks.

Right now the test adds a preset called "Sprint keys" with two bindings. NUMPAD8 raises the Sprint brake force by 5, and the test waits for 35 and then 40 kg. LSHIFT+NUMPAD7 runs SetProfile with the id of "HeavyBrake". After pressing it, the test waits until `sprint.GetMyProfileId` on the active profile matches HeavyBrake and looks for the "Profile HeavyBrake set." notification. Then it asserts that HID_CMD_BRAKE_DEADZONE_MAX is 30 * 48 and that the six curve points are 0 to 100 in steps of 20. The comment says the seeded profile holds the Sprint defaults, but from its name HeavyBrake is probably not that profile. The assertions only make sense if the hotkey targets the seeded "Default" profile.

I'll point the binding at `_profileIds["Default"]` and make the wait condition and the expected notification text, "Profile Default set.", agree with it. I don't want to change the expected values to whatever HeavyBrake holds. The aim is to show that a hotkey switch pushes a clean default state to the device after the force has been raised by hand. The "Default" profile is what expresses that. The other test along with this one, which checks that a loaded seeded profile's `SimWheelOne` matches that of a fresh `SimProfile`, supports the idea that seeded profiles carry constructor defaults.

While here, I'll also check the lower dead zone. HID_CMD_BRAKE_DEADZONE_MIN should equal `Converter.PercentageToTwelveBit(5)`, and the comment will mention the 5 % dead zone. This assertion matters because it shows the reset covers more than force and curve. It also guards the percentage-to-twelve-bit conversion on that command. The device value is nullable, so I compare through an `int?` cast, the same way the max assertion does. If the command was never sent, the test then fails instead of throwing.